The account-book view model has several faults. Opening a voucher with no row selected throws instead of showing the existing "no voucher" prompt. With two auxiliary classifications, the query labels the second column wrongly and takes its name from the first. If the second classification has no matching item, the query is left incomplete. Summing by auxiliary code and account drops or duplicates rows when matching rows are not next to each other. When the background query fails, the progress bar closes and nothing is reported. Users need correct totals and a visible error.

The voucher-open handler reads PZXH, PZZH and PZFSRQ straight from this.Drv.Row. When nothing is selected, Drv is null, so it throws before reaching the IsNullOrEmpty(pzzh) check. That check already raises a MessageBoxNotification. If Drv is null, I can let all three values become string.Empty, and the existing prompt handles the case. I don't need to add a separate null branch.

In the two-classification query, the second auxiliary column is written as "c.FZXX_MC as FZDM2". That repeats the FZDM2 alias of the code column and takes the name from alias c, which belongs to the first classification. The fix is to select d.FZXX_MC as FZMC2, matching the FZDM1/FZMC1 pattern. I still need to confirm that the query joins the second auxiliary table under alias d, and that the grid or later code expects FZMC2.

When no auxiliary item is found for the second-level name, the branch only shows "未找到二级核算名称对应辅助项目" and appends nothing. The StringBuilder then carries on without a source for alias a, and the SQL is malformed. In that branch I append "(select * from JZ_FZZ where <NM> !='') a", using selectFZFL2's NM. That keeps the statement valid and limits it to rows where that column is filled. I should check this is consistent with the fallback used for the first classification.

The summing loop is the main correctness problem. For each row it selects every row in dt_ztbase with the same FZDM1 and KM_DM, folds their amounts into the first match, and imports that row into subdt. It then advances with i += dr.Length. That jump only works if matching rows sit next to each other in dt_ztbase. If they don't, the loop imports the same group twice and skips other groups. A sort would also fix it, but I don't control the ordering. Instead I step i by one and skip a row when subdt already holds a row with the same FZDM1 and KM_DM. Each group is imported exactly once, whatever the order. The cost is one extra Select per row, which is acceptable at this size. jfje and dfje are still reset after each group. The filter still builds quoted strings from raw values, as before. That behaviour is not touched here.

The BackgroundWorker's RunWorkerCompleted handler only closes the progress bar. An exception thrown in DoWork ends up in e.Error and is lost, so the user just sees an unchanged grid. I keep closing the progress bar first. Then, if e.Error is not null, I raise ShowDialogRequest with "查询失败：" plus the message. I do this in the completed handler because it runs back on the UI context, where raising the dialog request is appropriate.

Tests should check several things. Voucher-open with no selection should show the prompt and not throw. The two-classification SQL should contain the FZMC2 alias sourced from d. The no-item branch should produce a statement that parses. The grouping should give one row per FZDM1/KM_DM with correct JFJE and DFJE totals when the input rows are interleaved. A worker that throws should surface the message.